When a hardware-wallet script call fails during signing, the object reference handed to the script is never released. Some error paths also add messages to Errors without re-rendering, so users don't see them until something else updates the page. Failures should clean up and show their errors immediately.

In this component, the signing path creates objRef and passes it to a JS call. The success callback is presumably what disposes it. When that call throws, the Trezor and Ledger catch blocks log the exception and map the message to an error, but objRef stays alive. Further down, one branch adds a ledger error to Errors and returns without calling StateHasChanged. Its own comment says the error appears only when some later render happens. Since this logic probably runs outside the normal event flow, nothing else triggers that render.

I'll dispose objRef at the top of both catch blocks, before any mapping that could itself fail. I'll also call StateHasChanged before that early return. A shared finally block won't work, because on success the callback still needs the reference. A test should check that a thrown script call disposes the reference and that the Ledger error renders right away. The sibling components need the same treatment.